Several low-level helpers in Module1 have short, meaningless names: three memory helpers, the list head-node builder, and the three stream get-area accessors. They give no hint of what they do, so every caller, such as the allocator routines, the debug-string output and the put-back logic, has to be traced back to the helper before it can be understood or reviewed. Please give these helpers descriptive names and update every caller across the project. Behaviour must stay exactly the same. The goal is code that can be read and maintained without decoding each call.

The helpers are all one-liners. afb and btt both return AllocateZeroed of the requested size, bsl hands a pointer to FreeMemory with a null first argument, and bfh allocates a zeroed 24-byte node and points its first two slots at itself to make an empty list head. bur reads the buffer-begin pointer at offset 8 of a std.al, buq reads the current pointer at offset 16, and bun moves that current pointer by a count. Nothing in them is wrong. The problem is only the names. A reader of PutBackFail or of the AllocateInts and AllocatePointers family cannot tell what is being called without jumping to the definitions.

For the stream accessors I am using eback, gptr and gbump. The fields they touch (begin at +8, current at +16, bumped by a signed count) match the standard get-area terms, and PutBackFail reads naturally with them: check gptr against eback, then gbump by -1. For the memory helpers I considered folding afb and btt into a single function, since their bodies are identical. I am keeping two names, AllocateLarge and AllocateBuffer. The call sites use them for different jobs: the 4096-byte-and-up path in the allocate routines, and the scratch wide-string buffer in the debug output. Merging them now would blur that. bsl becomes FreeBuffer, the partner of AllocateBuffer, and bfh becomes CreateListHeadNode. ban and buh have empty bodies and stay as they are for now.

This is a pure rename, so every reference has to move with it. That includes the comments in the pointer allocators that mention afb by name, because a stale name in a comment would mislead. I will also check the other partial files for any remaining calls. There is no new edge case, because the bodies do not change. The build itself is the main check. Beyond that, a test should confirm that PutBackFail still steps back one character and writes _Meta when allowed, and still refuses at the buffer start. A second test should confirm that allocation requests below 4096 bytes still go through @new, and that larger or saturated sizes still go through the large-allocation path.